When a full-screen window closes, the panel manager rewinds its full-screen count and restores the scene camera and main UI with its own inline copy of that logic. That copy can drift from the rest of the file. The undo should behave identically on every path.

Today, closing a window whose V_IsNeedToCloseMainCamera is set decrements m_FullScreenUICount inline. When the count is at or below zero, the code turns the scene camera's UI culling mask and the camera itself back on, but only if V_SceneCameraMgr is not null. It then calls ShowMainUI(true) and clamps the count to 0, so a surplus close cannot leave it negative. This is the undo of a full-screen open, written out in the close path. Any later fix to that undo would have to be made in more than one place.

I will replace the inline block with a call to UndoFullScreenOpen. Before I switch, I need to check that this helper does exactly the same work in the same order: the decrement, the null-guarded camera restore, ShowMainUI(true) even when the camera manager is null, and the clamp to 0. A test should open two full-screen windows and close one, and the camera should stay off. Closing the second should restore the camera and main UI. A further close should leave the count at 0.